Traffic cars misbehave in two ways. A car in the last lane that gets blocked can go wrong instead of simply waiting for its one side lane. If that lane's x is one the lane lerp never lands on exactly, the car can stay in a lane change forever. Also, a pooled car that crashed mid lane change keeps its old lane-change or wait state when it is reused. Edge-lane cars should wait and then move cleanly, and reused cars should start fresh in their own lane.

Right now CheckLeft and CheckRight only raycast from the side points. They never ask whether a lane exists on that side, so a car in lane 0 or the last lane can see the edge as clear and try to move off the road. A lane change ends only when MyTransform.position.x == _NextLineXCatch. The comment assumes the clamped lerp puts x exactly on the target, but with a lane x like 1.6 the float result can miss by rounding. The car then stays in ChangingLine with _changeLine set and never returns to Normal. Activate also resets Live and Speed but not Waiting, _changeLine, _accLerp or _brakeLerp, and a pending EndWaiting invoke stays scheduled. So a car deactivated while changing lane comes back still sliding toward some stale x.

I'll guard each side check with a lane bound: CurrentLineNumber > 0 for the left side, and below MyLine.Length - 1 for the right side. I'll end the move when _timeChangeLine * 2 reaches 1 rather than testing float equality, since the factor is what actually clamps. In Activate I'll clear the four flags and cancel EndWaiting. The first test sets line 2's X to 1.6. It checks that a lane-3 car blocked ahead with lane 2 taken waits, stays in lane 3 and stays live, then moves to lane 2 and is Normal with no errors once lane 2 frees. A second test crashes a car during a lane change, reuses it in lane 3, and checks that it sits at that lane's x in Normal state.